The local in the drawing code that holds the gap between OAHI and OHI is named `tButton`, which says nothing about what it holds. Readers of the white-band rendering logic get confused. Give it a name that reflects the OAHI band it measures, with no change to behaviour.

In the loop over `dataForDrawing`, `end` takes the item's `Begin` and `begin` takes its `End`, and the comments say this swap is meant to keep the AHI begin below the end. Their difference is stored in `tButton`. That value is used only to decide whether the white OAHI band is filled and outlined, and the comment above the check says this happens when OAHI exceeds OHI. The name `tButton` has no clear link to that meaning. It reads like a leftover from UI code, which makes the condition harder to follow than it should be.

I'm renaming the local to `oahiBand` so the check reads naturally next to the comment. The variable is method-scoped and appears only in its declaration and the `> 0` check, so nothing else in the project needs to change. I'm leaving the swapped `begin`/`end` naming alone, because changing it would be a wider, riskier edit. No test is needed beyond confirming that the rendering is identical.